The device helpers for the screen scale factor and for clearing the app icon badge do not reliably answer through their Java-side classes. This should work in both the menu scene and the game scene. Clearing the badge should log which activity it used and confirm that it cleared, so the behaviour can be checked.

The test clicks `HMDeviceInfo.get_screenScaleFactor` in the starting scene and expects 3f back. It then switches with "scene 2" and clicks `HMNotifications.ResetAppIconBadge`, expecting true. That call should log two lines: "ResetAppIconBadge activity: com.unity3d.player.UnityPlayerActivity" and "[HMNotifications] app icon badge cleared". I read this as saying the helpers should reach their Java classes through the current Unity player activity wherever they run, rather than relying on something that only exists in one scene. That inference still needs checking against the helper code itself.

The test should pin down four things. The scale factor is returned, not just called. The badge reset still works after a scene change. The activity name is the one logged. The confirmation log appears. The fake Java bridge behind `Program.Click` probably needs to supply those answers. I still need to look at how it is set up, so that 3f and the activity name come from the test harness and not from hard-coded values in the helpers.